The certificate revocation result class is hard to read: in three places it creates a throwaway certificate verification result under the name `xx`, only to use its certificate helpers. These places are parsing the stored XML, writing it back out, and building the error path. The name says nothing about why the object exists. We're tidying the verification and API code so that names explain intent and pointless temporaries go away. This class should get the same treatment, with a clear name for that helper object and no change at all in what the class reads, writes or reports.

Right now the revocation result does three jobs that need certificate conversion. The constructor that takes encoded XML parses the status, certificate, revocation certificate and verification date. The XML writer emits the `certificate-revocation-result` block. `getAllErrors` builds a path label from the certificate's common name. Each of them does `new CertificateVerificationResult()` into a local called `xx`, then calls `toX509Certificate`, `getCertEncoded` or `getCN` on it. The writer already has a comment saying the instance only exists to reach the encoding helpers. The other two methods have no such hint, so a reader sees `xx` and has to work out that it holds no state that matters.

I'm renaming the local to `certificateHelper` in all three methods so it states its role. I could remove the instance altogether by making those helpers static on `CertificateVerificationResult`. That would change the shape of that class for every caller, though, and this pass is meant to stay behaviour-neutral and local. Inside `CertificateVerificationResult` itself the answer is different. `getAllErrors` there can just call its own `getCN` instead of building a second instance, so I'm making that simplification in that class. It only works because the call happens inside the owning class, and the revocation result has no such shortcut.

The same cleanup runs through the neighbouring files. It inlines temporaries that are returned at once, such as the certificate built from DER bytes, the cloned `VerificationError` and the response stream. It drops unused locals like `sum`, `result`, `responseCertificate` and the always-null `type`. It replaces names like `num`, `numArray` and `str2` with ones that say what they hold. It also renames the loop variable over CA revocation results from `error` to `crr`, since calling it `error` was misleading. None of these alter control flow. The one spot that needs care is the tokenizer loop: the value after `result` must still be consumed, so the `nextToken()` call stays and only its unused assignment goes.

Nothing in the parsing, the date arithmetic or the path construction changes; only the identifier does. A test should pin behaviour on both sides of the rename. It should round-trip a revocation result through its XML writer and the XML-encoded constructor, checking status, both certificates and the verification date. It should also check that an empty certificate tag still comes back as null from `toX509Certificate`. Finally, it should assert the exact path strings `getAllErrors` produces for a top-level call and for a nested call from a certificate verification result, so any accidental change in how the prefix and separator combine shows up at once.